The compound-file table stream can write one 32-bit table value but cannot read one back. Callers have to assemble little-endian values from raw bytes themselves. It should offer a matching single-value read that reports how many bytes it got and leaves the caller's value alone if the read comes up short.

TElCompoundFileTableStream has a write helper that serializes a value into a four-byte buffer and returns the count from result.Write(Buffer, 4). There is no counterpart for reading, so any code walking FAT-style tables must decode the bytes by hand. I want a symmetric Read(ref UInt32 Value) overload. It pulls four bytes through the existing Read(Buffer, 0, 4) and assembles them little-endian: byte 0 is the least significant, then shifts by 8, 16 and 24.

Returning the byte count, rather than a bool or throwing, mirrors the write helper and lets callers detect end-of-stream. On a short read I leave Value untouched instead of zero-filling a partial result, so a caller's sentinel survives. The shift by 24 of a byte promotes to int and may go negative, but casting the OR to UInt32 yields the right bits. Tests should cover a round trip with high-bit values such as 0xFFFFFFFE, and a stream with fewer than four bytes left, checking both the count and that Value is unchanged.